Robot personality values are read from the database file with the player's system locale. On machines set to a locale that uses a comma as the decimal separator, such as German or French, values like "0.5" are rejected or read wrongly. That breaks or distorts every robot's personality. The values need to load the same way on every machine, whatever the regional settings are, so the robots behave consistently for all players.

When each row is loaded, RobotPersonalityDatabase fills a RobotPersonalityData. It parses aggressive, defensive, greedy, cautious and exploratory with plain float.Parse, which uses the current thread culture. The data file is a shared asset. Its decimals are probably written with a period, so on a comma-decimal locale the parse either throws a FormatException, which would probably stop loading at that row, or misreads the period as a group separator and yields a value many times too large. The text itself is fine. The bug is only that the meaning of the text depends on the culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the five float.Parse calls and add the System.Globalization using. I am not changing the thread's CurrentCulture globally, because that would affect UI formatting elsewhere and is a side effect a data loader shouldn't have. robotId stays a raw string, and the duplicate-id handling that keeps the first row stays as it is. Any other float or number parsing in the project probably has the same issue and is worth a look, but this file only needs these five calls changed. A test should set the thread culture to something like de-DE, load a row with period decimals, and check the exact parsed values. It should also check that the default culture still gives the same result.